When a point's panel is on show, for example Digital Input 3, and the name of some other point changes (through editing, or when names are refreshed for many points at once), the panel heading is rewritten as if the point on show had been renamed. The heading then names the wrong point, and the panel's contents no longer match it. The heading should change only when the point actually on show is renamed. Renames of other points should still update their entries in the side explorer bar, but leave the heading of the panel on show untouched.

The routine that updates explorer-bar task items takes the expando and the label name, `expName` (for example "lblDI_Name3"). It finds any matching task item with `expandos_GetTaskItem` and then switches on `mCurrentPanel` to refresh the header for the selected point. That switch only checks which kind of panel is on show, not which point. So any DI rename while a DI panel is open reaches the DigitalInput case, and the heading probably takes the new name even though it belongs to another point. When names for a whole set of points are refreshed in a loop, the heading probably ends up showing whichever point came last.

The form already knows which kind of panel is on show, but not which point. I could try to work the point number out of `panelHeading.Text`, but that text holds the display name, not the label, and it is the very thing that goes stale. A cleaner fix is to remember the label name of the point on show at the moment it is displayed. I'll add `mCurrentPointLabel` and build it in the display routine from the same prefixes the labels use ("lblCP_Name", "lblDI_Name", "lblDO_Name", "lblAI_Name", "lblAO_Name") plus `pointNo`. The existing header switch then runs only when `expName` equals it. The task-item handling above the switch stays as it is, so other points' expando entries still update.

There are some edge cases. `mCurrentPointLabel` starts as `string.Empty`, so no header update fires before a point is shown. Panels that are not per-point, such as System, don't set the field, so it can keep an old point's label. The switch still keys on `mCurrentPanel`, which will differ, so that probably does no harm, but the non-point cases need a look. The prefixes have to match the real label names exactly, including how `pointNo` is formatted, or the heading will stop updating altogether.

A test should show DI 3, rename DI 5, and check that `panelHeading.Text` still carries DI 3's name while DI 5's task item changes. Renaming DI 3 should then update the heading. The same pairing across DO, AI, AO and Control would catch a wrong prefix. Loading a configuration file through the file-dialog helper is a natural way to trigger the bulk rename.